When the converter turns a C++ class with an "operator ()" into a C# class, it names the replacement method "Invoke". That name is too generic and can collide with members a class already has, or be confused with delegate invocation. I want converted call operators to come out as "functorMethod" instead. Separately, the check for whether a '*' or '&' is a unary operator (for example in "return *p") is copied across several converters. It should be one shared check, so that a fix in one place reaches every rewrite that depends on it.

In _g1415, the constant with the unclear name Copyright_LorriVik_g1416 holds the method name that replaces "operator ()" in a converted class, and it is currently "Invoke". Changing the value to "functorMethod" should be enough, because the name lives in one constant, but I still need to check every place that reads it. I also need to search for any code or expected output that spells "Invoke" out literally, since that would fall out of step. Existing expected outputs for functor conversions will need updating.

The dereference rewrites in this class decide whether a preceding '*' is a dereference by calling a private IsUnaryAt. That helper skips spaces backwards and treats the operator as unary at the start of the text or after a non-operand character. After ')', ']' or an identifier character it is unary only if the preceding word is "return", "case", "throw" or "co_return". _g734 has a private copy that also serves '&'; the only differences are the comment, the parameter name and a missing "return *p" note. I'll move one copy into CodeScan as a public IsUnaryAt, next to the existing helpers, and have both callers use it. Keeping per-file copies is what invites drift. The logic moves over unchanged, so results should stay the same. The three call sites here become CodeScan.IsUnaryAt, and the four in _g734 follow. I'll also check other files for further copies.

Tests should pin several cases. A functor's operator () must become functorMethod. "return *p" and "case *x" must still count as unary. "a * b" and "f() * x" must not. A '*' after '(' or at index 0 must be unary. The '&' paths in _g734 must behave as before, including the "&&" exclusions, which stay at the call sites.